The print-rendering code wraps each call that shows or hides the save progress window on the UI dispatcher in an explicit delegate cast. This makes the four show/hide sites noisier than they need to be and inconsistent with ordinary lambda usage elsewhere. I want these calls written plainly, passing the lambda directly, while keeping exactly the same behaviour. The progress bar should still appear on top when rendering starts and disappear when it finishes. This is a readability cleanup only, with no functional change.

In both render methods the code brings `SaveProgressBar.Instance` to the front with `Application.Current.Dispatcher.Invoke((Action)(() => { ... Show(); }))`. When the table rows are done, it hides the window the same way. The `(Action)` cast and its extra parentheses are needed when `Invoke` only accepts a `Delegate`, because a bare lambda cannot convert to that. If the `Invoke(Action)` overload is available, the cast is redundant. I plan to pass the lambda straight through at all four sites: two `Show` calls and two `Hide` calls.

The first thing to confirm is the target framework. The direct lambda form only compiles if the project builds against a framework that has the `Invoke(Action)` overload, probably .NET 4.5 or later. If it does not, the cast has to stay. The call stays synchronous, so the window is shown before the progress bar value is reset and hidden only after the rows are added. I should still check that the priority the new overload uses matches what the `Delegate` form used. The ordering matters because the reset to 0 after `Show` depends on running after the window exists.

I am deliberately leaving the `pbar.Dispatcher.Invoke` calls alone. They pass `DispatcherPriority.Background` and an `Action<DependencyProperty, object>` built around `SetValue` with arguments, which is a different overload with a real reason for its form. Rewriting them is out of scope. No tests need to change. A build, plus a manual print run confirming the bar appears empty and then hides, is enough to confirm nothing changed.